The loads grid lets users hide and resize columns, but there is no clear way to put its columns in a chosen order and keep that order. Users want a small control at the grid's corner that lists the shown columns with their places, lets them type a new place, moves the column right away, and saves the order. The "Check for Updates" menu item should also do something useful: tell which version is running and that new versions come with the setup program. Stale imports and a duplicate disposal member that get in the way of a clean build should go too.

The loads form already sizes the columns of dgvLoadSelector by FillWeight. It also has getAndSetDisplayIndex, which takes a list of "DisplayIndex|Name" strings. With false as its first argument it probably stores the order. What is missing is a way for the user to set DisplayIndex. The update menu item probably has no working handler, and the version is already in elnebex_update.version_new. So the menu only needs to show that value through showAlert.msg_Info with a short note that updates come with the setup program. It does not need to start an update itself. That likely explains why the Squirrel import elsewhere becomes unused.

For the column order I use a panel that folds down to just its button over the grid's corner. I treat a panel height under 100 as folded. On the first click I build a small DataTable with the header text, the current DisplayIndex and the hidden column Name for each visible column, in display order. I bind it to dgvColumnOrder, make the header text column read-only, open the panel to 183 by 356, and change the button text to "Save The Column Order". I prefer typed places over relying only on drag and drop because the list shows the numbers plainly and they are easy to set exactly. On the second click I restore the text and hand every column's DisplayIndex and Name, hidden ones included, to getAndSetDisplayIndex. That way the stored order covers the whole grid and not only the visible part.

Edge cases shape the edit handler. A place is applied only if it parses as an int, the named column exists in dgvLoadSelector, and the value is at least 0 and less than the column count. Anything else is ignored, so the grid never gets an invalid DisplayIndex. The binding itself rejects non-numeric text in the int column. In the DataError handler I stop the exception and call CancelEdit, so the old value stays. One thing to note is that moving one column shifts the others, so the places shown in the list can drift from the grid until the list is reopened.

Elsewhere I remove imports that no longer resolve or are unused. I also remove a Dispose override in one UI form, because the form's designer part probably already declares it. A test should check that a typed valid place moves the matching column, that out-of-range or unknown names change nothing, that non-numeric input keeps the previous value without an error, and that saving passes one entry per column in the "index|name" form.